The per-unit (tangen) table that feeds the scoring-status view has the grade code and the term display name, but not the term code. Downstream code needs to identify each row's term reliably by its code, not by the display name. Rows should carry the term code as well.

Right now the tangen table is built with columns such as NO, GAKKI (the term name taken from the matched gakki record), TANGEN_NAME, STATUS, SYOMON_COUNT and GAKUNEN_CD. The units are filtered by settings.KyokaCd and settings.GakunenCd and ordered by GAKKI_CD. However, that code never makes it into a row. Anything reading the table can only reach the term through the name string, which is fragile if names repeat or change. The grade code is already stored as a string column filled from tangen.GAKUNEN_CD, so I'll follow that same pattern and add a GAKKI_CD string column filled from tangen.GAKKI_CD.

Deriving the code back from the GAKKI name at the consumer would be worse, because it means a lookup against gakki data and it breaks if names are ambiguous. The new column is added next to GAKUNEN_CD and nothing else changes. Consumers that should use it still need a look. A test should check that every generated row's GAKKI_CD equals the source tangen's GAKKI_CD and that the existing columns are unchanged.